The schedule detail page stores the result of `LogMessage.displayError` in variables declared as `System.IO.Stream`. The other pages treat that same result as a string. This mismatch between the declared type and what the logger returns breaks the page's error handling and keeps the project from building cleanly. The page should build again, and its error handling should keep working as it does now: log the exception, and when the logger returns null, treat the device as offline and tell the user. All views should handle the logger's result the same way.

Each catch block on this page follows the same pattern. It calls `displayError` with the exception, the current account's server address and uid, and a tag string. It then checks whether the result is null to decide whether to show the offline alert. The constructor and `setScheduleView` only do this when `config.currentAccount.uid` is not null. The swipe handlers log without that check. The problem is only the declared type. The result is typed as `System.IO.Stream` here, but on other pages the same call is assigned to `string`. Those two cannot both match what `displayError` returns, so this page's declarations are the odd ones out. Probably a leftover from copying code near stream-handling code.

One option is to write `string` explicitly. I would rather use `var` in all six blocks, and do the same on the account management, account switch and schedule pages. The code never uses the value except to compare it with null. Naming its type adds nothing, and it ties each caller to the logger's signature, which is exactly how this mismatch crept in. One caveat: the null check only stays valid while `displayError` returns a reference or nullable type. If that ever changes, the comparisons need revisiting.

I am leaving the logic alone. That covers the missing uid guard in the swipe handlers, and the one handler whose tag reads `DisplayLetterPage` instead of `ScheduleDetailPage`. Both deserve a look, but they are separate concerns. Any other callers of `displayError` in the project still need checking for explicit types that might disagree. A test should confirm that the page compiles. It should also confirm that a forced exception in `setScheduleView` or a swipe handler, with the logger returning null, still brings up the offline alert.